Java calls that give explicit type arguments to a generic method, such as `Pair.<String>of(x)` or `Collections.<String>emptyList()`, pass through the converter unchanged. The output then holds `.<String>of(...)`, which is not valid Python. These type arguments should be dropped so the call reads `Pair.of(x)`, since Python has nowhere to put them. This should hold even with nested generics, and text inside string literals must stay as it is. Later conversion steps also need a way to ask whether a user class declares or inherits a field of a given name.

Right now `_g880` does two things. It calls `RewriteQualifiedCreations`, and when `JavaClassTracker.Instance.IsInMethod` holds it also calls `QualifyNestedTypeReferences`. Nothing there looks at a `<...>` that follows a dot, so an explicit type-argument list stays in the line. I'll add a rewrite that runs first in `_g880`, so that the qualified-creation and nested-type steps only ever see a plain `target.name(` call.

A regex won't do here. Type arguments nest (`.<Map<String, List<Integer>>>of(`), and a dot inside a string literal must be left alone. So I'll walk the dots with `CodeText.IndexOfOutsideLiterals`, skip any spaces after each dot, and require a `<`. I'll match it with `Brackets.FindClosingAngle`. Then I'll read the identifier after the closing angle and splice only when the next non-space character after that name is `(`. That last check keeps the rewrite to generic method calls. If the angle is unclosed or there is no name, I skip that dot and keep scanning. After a splice the loop carries on from the same dot in the shortened line, so a chain like `a.<T>f().<U>g()` loses both lists. One detail still needs a look. I locate the name with `line.IndexOf(name, close + 1)`, which finds the name's first occurrence after the closing angle. If `Identifiers.GetIdentifier` doesn't skip leading spaces the way I expect, that position and the `(` check could be off, so I'll check how it treats `> of(`.

Separately, some steps need to know whether a user class has a field of a given (Java or Python) name, probably to avoid renaming members the source itself defines. I'll add `FindField` alongside the existing method lookup. It resolves the class through `Copyright_LorriVik_g1360`, treating a null name as "". It returns null for an unknown class. Otherwise it walks `Copyright_LorriVik_g874(classInfo.FullName)`, which covers both declared and inherited fields, and returns the first field that `IsNamed` matches. While I'm here I'll document the three registry dictionaries: fields by class key, methods by class key, and constructors by class key in the order the classes were met.

Tests should cover these cases. `Pair.<String>of(x)` becomes `Pair.of(x)`. A nested-generic argument list is removed whole. A string literal containing `.<T>f(` is untouched. An unclosed `<` after a dot leaves the line as it was. For `FindField`, the tests should show that it finds an inherited field, returns null for an unknown class, returns null for a null class name, and returns null when no field has that name.